Many UI test classes each carry their own copy of the same few steps: create the start window, show it, click one of its buttons, and cast the first owned form to the expected type. The copies drift in shape: some are private helpers, some take an out parameter, and some are inlined. I want one shared way in the test base to open any screen from the start window, so every test reads the same and a change to the procedure happens in one place.

Right now InputBoxTests has a private Open() that builds a FormStart, shows it, clicks "bt_backup" and returns OwnedForms[0] cast to InputBox. Form_dictTests, FormMainTests and the sentence tests have their own near-identical helpers. The sentence helper uses an out parameter to hand back the start window. Several other test classes inline the same three lines. The only differences are the button name and the target type. That points to a single generic protected static method on TestDb, next to Click and Get, taking the FormStart and the button name and constrained to Form. I pass the FormStart in rather than creating it inside. Some tests keep a reference to start for later use, and this makes the out-parameter variant unnecessary.

In InputBoxTests I delete the private Open and call the shared one with new FormStart() and "bt_backup" in both tests. Nothing else changes there: Choose and the field checks stay as they are. The behavior is unchanged, because the new method shows, clicks and casts exactly as before. So a test should still fail through the cast if the button ever opens the wrong form, and the existing assertions cover the rest. Every other test class that had a copy of this procedure gets switched over in the same step.